The example program serializes an application server configuration to XML and then reads the serialized text twice: once to print it and once to fill the config entry. It should produce the XML text once and use that single value for both.

Right now the example serializes the ApplicationServerConfiguration into a StringWriter. It then calls writer.ToString() once for Console.WriteLine and again to set ConfigXml on the ServerConfig entry. Both calls return the same content, because nothing writes to the writer in between. So this is not a correctness bug. But each call builds a fresh string, and a reader has to check that the two values really match. If someone later writes more to the writer between the two calls, the printed XML and the stored XML could quietly differ.

I'll store the result in a local string xml once, print it, and pass the same value to ConfigXml. Inlining or removing the print would change what the example shows, so a local variable is the smallest fix. The XmlSerializer call, the ConfigurationItem construction and its ServerTypeFriendlyName/ServerTypeAbbr output stay as they are. A check only needs to confirm that the console output still shows the XML and that entry.ConfigXml equals that printed text.